Editing a tool's per-toolbar instance properties at runtime has no visible effect. Changing a tool's instance caption or visibility inside a specific toolbar, after the manager is initialized and docked, should immediately update the rendered toolbar strip. Only that item should change: its text for a caption edit, and its removal for a hide. Apps rely on this to adjust individual toolbar buttons without touching the shared tool definition.

Designer code builds things in a fixed order. Tool instances go into the UltraToolbar first, then the root tools are added to the manager's Tools collection, and the dock area is attached last, all inside BeginInit/EndInit. After EndInit the dock area hosts a ToolStrip whose items are probably built from the root tool's SharedProps merged with each instance's settings. Edits to SharedProps seem to trigger a rebuild. Edits to InstanceProps on a toolbar's tool probably don't notify the manager or the dock area, so the strip goes stale. One likely reason is that the instance created before its root existed never gets linked to the root or manager, so it has no path to raise a change.

I'd rather have InstanceProps changes raise the same change notification that SharedProps already uses, routed through the owning toolbar to the manager and then the dock area. That seems better than polling or rebuilding on every layout, and it means making sure instances get their owner wired up when roots are resolved at EndInit. Instance values override shared ones: Caption "Go!" must win over the shared "Open". Visible False must drop the item, not just disable it. The test needs to pin down both cases: after the caption change the "Open" item reads "Go!", and after the hide the strip holds only "Save".